Every caller of EventCenter has to cast its event enum to int before it can call Register, Unregister or SendEvent. Examples are EventDefine.CHANGE_TABLECLOTH and DDZ_Message.RESPONSE_UPDATE_CHIP. The casts clutter many UI scripts and make calls easy to get wrong. We want callers to pass the enum value directly, with events delivered exactly as they are now.

In this panel the tablecloth button sends CHANGE_TABLECLOTH right away. One second later it sends CHANGE_TABLECLOTH_FINISH. The panel registers ReturnFakeTable for TABLE_SCORE_ANIMATION_FINSH while enabled and unregisters it when disabled. Each of these calls writes (int)EventDefine.X. The same pattern repeats across the store, mystery store, lei-chong and match screens, and at least one call site uses DDZ_Message rather than EventDefine. So whatever EventCenter accepts has to cover both enum types, probably through enum-typed overloads or a generic entry point. Those would convert to the same int key used now. Another option is to turn EventDefine into a class of int constants. I'm not doing that, because it would lose the enum type and touch every definition. Handling it inside EventCenter keeps the enums unchanged and reduces each call site to dropping its cast.

The key for an event must stay the same int value it is today. A Register and its matching Unregister have to resolve to the same slot, or the unregister silently does nothing and the handler leaks. Any call sites not yet converted must still interoperate with converted ones. The payload form, used as in SendEvent(onSwitchScene, "hall"), needs the same treatment as the no-argument form. EventDefine and DDZ_Message share the int key space. That is probably already true through the casts, and I'm not changing it. Tests should check three things. First, a handler registered with an enum fires when the event is sent with the enum, and also when it is sent with the equivalent int. Second, unregistering with the enum stops delivery. Third, string payloads arrive intact.